The month calendar code in the TimeLine control still uses meaningless local names such as num, num2, time and time2. This happens in the lookup that maps a date to its day cell and in the walk that finds the nearest valid day in a grid row. Anyone reading or debugging these routines has to work out what each variable holds. I want these locals to have descriptive names. The behaviour must stay exactly the same, so that the calendar logic is easier to follow and review.

The date-to-cell lookup first checks that the date lies within range.Start and range.End. It then computes a day offset from firstDay. Inside the same month this is a plain subtraction of Day values. Across a month boundary it is the Days of the difference between the two dates. The offset then becomes a grid position, with the row as offset / 7 and the column as offset % 7, and the cell in days is returned. The offset currently lives in num2, and the two dates in time and time2. I'll call them offset, day and firstDate. The nearest-valid-day routine walks along a row starting at iCol. It moves right in row 0, and in later rows it moves left, wrapping to column 6 of the previous row when the column drops below 0. Its counter num becomes col.

This is purely a rename. I'm not touching the arithmetic, the comparisons, the loop order (read the cell, then step), or the wrap to 6. Other files in the TimeLine namespace are getting the same cleanup, with obj2 becoming value, num becoming result, and similar names for bounds and seconds, so this fits that pass. Every use has to be renamed together so nothing refers to a stale name. Behaviour should be unchanged. Existing tests on date-to-cell mapping across a month boundary and on the backward walk with row wrap should still pass as they are. If those tests don't exist, they are worth adding to pin the current results.